The save-and-settings test suite has nothing covering two flows players hit after a fight. First, a cutscene overlay started from the battle scene has to hide the battle scene's objects, including the combat manager, and switching back has to bring them back and resume combat after a short pause. Second, the result screen has to start a story script once the player has enough of the listed bosses in their progress, and must not replay it on later visits. Both flows need tests so regressions in scene switching and story progression are caught.

The fixture currently has a pointer-click helper at the top. Its reflection helpers — Field, SetField and Get<T> — sit partway down the class, between the exit-button test and the characters-and-shop persistence test. The new tests need to set private serialized fields on components they build in code, so I am moving those helpers up next to Click. Every test could already use them no matter where it sits, but this way the helpers all live in one place instead of being buried mid-file.

For the cutscene test I boot a "Battle" scene containing a SceneController, a CombatManager, a plain "Enemies" GameObject standing in for battle content, and a SceneSwitch. Through SetField I set its private overlaySceneName to "Cutscene" and mainGameSceneName to "Battle", since those are probably serialized fields with no public setter. I step once so Start and Awake run. Then StartCutscene plus a step should load the overlay additively: the "Cutscene" scene is loaded, the prop is inactive, and CombatManager.instance's GameObject is inactive. SwitchBackToGame should unload the overlay, reactivate the prop, and leave the combat state at Paused, not Gameplay. It should only reach Gameplay after some frames. I step 70 frames, which I expect covers the resume delay. I am not certain how long SceneSwitch waits, so I still need to check that this number fits its actual delay and doesn't just barely pass. I deliberately check the state right after switching back, before any step, to pin down that resuming is deferred, not immediate.

The story-script test checks TransitionManager's criteria matching. I boot once to get a clean environment and call SaveSystem.DeletePlayerData so an earlier save can't leak in. I wrap the result scene setup in a local function so I can boot it twice. It builds a GameManager, a PlayerDataHolder, and a TransitionManager whose eventCriteriaList holds a ProgressEventCriteriaSO. That criteria object has scriptName "Chapter2", the criteria "BossA", "BossB", "BossC", and criteriaNumber 2. Starting a new game and adding BossA and BossC gives two of the three, which should meet the threshold. I am assuming criteriaNumber means "at least this many", and that needs confirming in TransitionManager. After stepping 90 frames, the active scene should be "AVG" and GameManager.Instance.ScriptNameToLoad should be "Chapter2".

The "once" part is the important edge case. After EngineHost.Reset I boot the result scene again without starting a new game, so the progress, and whatever marks Chapter2 as played, comes back from the save. Now the same criteria still match, but the scene should go to "Inn". This checks both that the played-script record is persisted and that the fallback route is the menu hub. If the played flag only lived in memory, this second boot would wrongly land in AVG again.

A risk is frame timing. Both waits rely on fades and loading finishing within the step counts. If the transition is slower, the tests fail for the wrong reason, so the step counts should match the fade durations in use.

Unrelated to the new tests, I am adding two comments in the existing display-settings test. One explains that pointing the persistent data path at "OtherStore" simulates the same game installed from another store, with its own PlayerPrefs but the shared settings file. The other explains why the static s_initialDisplayApplied field on ResolutionInitializer is reset: a new process starts with that once-per-session flag cleared. The test's behavior doesn't change; it just makes the reflection hack easier to follow.